The keyboard binding helper does not build, because the input device manager it calls no longer offers the key accessors it uses. The helper still calls `SetKeyCode` and `GetKeyCode`. Other parts of the project already use the manager's single getter and setter pair, `GetKey` and `SetKey`. The helper needs to be brought in line with them so that it compiles again. It must keep its current behaviour: keys are still reassigned per side for Confirm and Cancel, the default F/G and Home/End bindings still apply, the current bindings can still be read, and the other side's keys are still blocked while rebinding.

The helper leans on `garterexInputDeviceManager` in four places. `Begin` wraps the confirm and cancel callbacks so that each new key is first stored for the chosen side and then passed on. `FillDefaultKeyCode` writes F and G for the front side and Home and End for the other side. The accessor that returns the four current bindings reads Confirm and Cancel for both sides. `Monitor` adds the opposite side's Confirm and Cancel keys to `recognitionAsBlocking`, on top of `AllowedKeyCodes`, before it waits for a key press. Every one of those calls goes through `SetKeyCode` or `GetKeyCode`, which the manager no longer provides under those names.

The manager's key API has been settled on `SetKey(bool, string, KeyCode)` and `GetKey(bool, string)`. The player-prefs code is moving from `SetKeyMap` and `GetKeyMap` to the same pair in its load and save paths. Other callers are being moved onto `SetDevicesEnabled`. The right fix here is a straight rename of each call. The arguments stay exactly as they are: the side flag, the action string "Confirm" or "Cancel", and the key code. I don't want to add a local wrapper or keep a compatibility alias in the manager. That would bring back the split naming that this cleanup is meant to remove, and this helper and the prefs center would end up using two names for the same storage.

Some things need care. The string keys must still match exactly what the prefs center reads and writes, or defaults and saved bindings would land in different slots. The literals do not change, so that holds. The `!isFrontIndex` negation in `Monitor` has to survive the rename, because it is what stops one side from grabbing the other side's keys. In `Begin`, the order of store-then-callback should stay the same, so that anything reading the binding inside `newConfirm` or `newCancel` already sees the new key. I still need to search the rest of the project for any leftover `GetKeyCode`, `SetKeyCode`, `GetKeyMap` or `SetKeyMap` calls.

A test should call `FillDefaultKeyCode` and then check that the accessor returns F, G, Home and End in that order. It should also run `Begin` for one side and confirm that the chosen keys are stored under that side's "Confirm" and "Cancel" entries. The other side's bindings should be left untouched, and they should appear in the blocking list during `Monitor`.